The About dialog is too narrow. Its name, version and homepage link text can get cut off, probably most noticeably when the app runs under Mono on Linux. The dialog should be wide enough to show all of its content in full, with the OK button still neatly at the bottom right.

The dialog currently has a ClientSize of 314×127. btnOk is 75×23 and sits at (227, 92), which leaves a 12-pixel gap between its right edge and the form's edge. The content is lblName, lblVersion and lnkHomepage. The likely cause of the clipping is that text renders wider under Mono than the fixed designer width allows. I could make the form auto-size or anchor the button to the right. However, the rest of the layout uses fixed designer coordinates, so the smallest consistent fix is to widen the client area to 384 and move btnOk right by the same 70 pixels, to 297. That keeps the 12-pixel right margin. The height and the button's vertical position stay as they are.

Whether the three labels are AutoSize or have fixed widths of their own still needs a look. If they are fixed, widening the form alone would not unclip them. AcceptButton and CancelButton both stay on btnOk, so Enter and Escape still close the dialog. A check should open the dialog on Windows and under Mono. It should confirm that no text is truncated, that the OK button's right margin matches its previous spacing, and that both keys still dismiss the dialog.